The bar code module no longer builds: the registration of the "BarCodes" group points at a PostNet class reference that does not exist. All six bar code components must be registered again, PostNet first, so that the bar code controls reach the designer under the translated "Bar Code" caption.

The static registration in RvCsBars passes six class references to RvClass.RegisterRaveComponents. Five of them now come from nested factory classes: I2of5BarCodeFactory, Code39BarCodeFactory, Code128BarCodeFactory, UpcBarCodeFactory and EanBarCodeFactory. Each has a static Instance and derives from TRaveBaseBarCode.ii. The first entry, TRavePostNetBarCode.PostNetBarCodeFactory.Instance, names a type that is probably not defined anywhere. That breaks the whole call. The PostNet class reference appears to be already exposed on TRavePostNetBarCode as ih.ye. That name is unclear, but it is the existing reference.

I could write a seventh readable factory for PostNet like the others. I would rather point at the existing reference. A second factory would give a second class-reference object for the same component type, and lookups by reference identity could then disagree. I keep the order of the array, the group name, the caption and the "RVCsBars" module name unchanged. A test should register the module and check three things: the group holds six components in this order, PostNet can be created from its reference, and its class parent is the base bar code class.